On start, the foreign-market setting (which markets, 日本株 and 米国株, the user wants) is not populated. The menu's 市場選択 screen has no markets to show, and the rankings that follow that setting, on the かんたん home and on the search tab, have nothing to go by. The setting should list every known market, each selected as it was last saved, with any never-saved market selected. A tap should toggle a market and save at once, except that the last selected market cannot be cleared. Both flows need checks that go through a real app start.

Today the foreign-setting manager carries an empty `_items` array and an empty `_fileName` unless something fills them. Code that builds it with the parameterless constructor gets a manager with no markets, which is probably what the start path registers. `ForeignSettingVM` has `_defSecTItems` but nothing sets it when the view creates the view model itself. So the 市場選択 view binds to an empty `DefSecTList`, and the ranking screens have no selected markets to use. The cause is that nothing connects the stored setting, the market map and the view model on a normal start.

I want the manager's parameterless constructor to do the real work, because that is the form the start path and the XAML-built view already use. It will resolve `IStorageMgr` and read "foreignSetting.json". It will build one item per entry of the market map through the existing `CreateItems`, taking each market's selection from the saved `ForeignSettingItems` entry with the same `SecT` and defaulting to selected when no entry exists. It then subscribes each item with `SubscribeSelection` so that a change is locked or unlocked and saved, and calls `setCanSelect`. The view model's parameterless constructor will take its items from the registered `IForeignSettingMgr`. I prefer this to handing items in from the page, because navigation creates these views with no arguments, and both screens must share the same item objects so that a toggle on the menu is seen everywhere.

There are edge cases. A null read means nothing is saved yet, so every market starts selected. A saved file that lacks a newer market also leaves that market selected. The lock must hold: once only one market is selected, tapping it must not clear it.

The constructor now needs storage, so every test that builds the manager directly would fail to resolve it. I will add a helper on `ViewTestScope` that registers a storage with no files, where every read returns null and every write is dropped, and then returns a fresh manager. I will switch the order-list, position-list, simple-position and simple-order-history tests over to it. That keeps them independent of disk and keeps them starting with all markets selected.

For the startup tests I want two end-to-end checks through `StartAsOnAndroid`. The first chooses "Kantan" on the walkthrough, waits for `HomeKantanView`, and then waits until its texts contain the falling-rate ranking heading and 日本株, alongside the loading and no-data placeholders.

The second chooses "Normal", taps the 銘柄検索 tab and moves left once, since the tabs loop and the ranking is last. It asserts that the ranking opens on `SecT.Kabushiki`. It then goes back to the home page, opens the hamburger menu and taps 市場選択. It checks that both 日本株 and 米国株 appear. It selects the second item, then the first, and expects selections of true and false. That shows the first tap cleared 米国株 and the second was refused because 日本株 was the last one selected. It also asserts that `getSecTs` yields only "1" and that the stored JSON holds `"Selected":false`, which probably relies on the start's storage keeping writes; I still need to confirm that. To reach the real menu, the test replaces `CustomRootPageImpl.HamburgerMenuContentF` with one that builds `HamburgerMenuView` and makes `OnDidShowAsPopup` do nothing. It restores both after the thread joins, so that other tests are not affected.